The integration test for a paid fleet's tractor on a "REPLACE PLATE" supplement stops once the vehicle is added with a new plate for reason LILW. It never checks that such a supplement can be billed and paid through to completion. The test should carry the supplement through billing and a cash payment at the cart. It should confirm that the invoice is paid for the 11.00 administration fee and that the user lands back on the main menu with one credential not assigned. It should also confirm that the supplement is completed and the tractor's registration is active and issued today.

Right now the replace-plate test for account 500022 opens the supplement and confirms the type is RTG. It then adds the tractor with UseExistingPlate "N" and reason LILW, and asserts the vehicle-supplement row reads "RTG Y LILW". After that it ends. So nothing covers the back half of the flow: the invoice, the payment, completing the supplement and issuing the registration. A regression in how replace-plate supplements are billed or closed out would go unnoticed, even though that is the part a carrier actually pays for.

I'll extend the same test rather than write a separate one, because the setup is already in place: a paid fleet, an opened supplement and the added vehicle. The test name will say "billed and paid" so the broader scope is visible. For the payment step I want to reuse the billedAndPaidInCash helper, which takes the user, the account, the carrier name ("ORBIT CARRIERS") and the supplement number, and returns the invoice number. That is probably how the other supplement tests drive checkout, and it keeps cart mechanics out of this test. I still need to check that the helper handles this supplement type without changes.

The assertions should pin down several things:
- The invoice status is "P" and INVOICE_AMT_DUE_USD is exactly 11. I expect a plate replacement to charge only the administration fee, so a fee miscalculation would show up here.
- The user's address ends at /IRP/General/ProcessRequest/MainMenu.
- The messages include "[I] Credentials requested for 1 vehicle(s): 0 assigned, 1 not assigned."
- SUP_STAT_IND on MCS_IR_SUP is "C".
- The tractor's registration, reached by joining MCS_IR_REG to MCS_IR_VEH_SUP on REG_ID, has REG_STATUS_CD "ACT" and REG_ISSUE_DT equal to today.

The credential message needs care. A new plate is being requested, and I believe nothing in this version hands out plates, so the credential is expected to be not assigned. I'll note that in a comment so a later reader doesn't take "0 assigned" for a failure.

The one edge case worth thinking about is the date comparison. It uses DateTime.Today, so a run that crosses midnight could flake. The earlier delete-date assertion in this file already accepts that risk, so I'll stay consistent. No production code changes here; this is coverage only.